There is no automated test for buying a new room in the mage tower that a quest grants. If this breaks, nobody finds out until a player reports it. We want a play-mode test that spawns the quest tower, visits it through the normal game entry point, and buys the slot next to the existing room in edit mode. With too little gold the purchase must be refused and the gold left alone. With exactly enough, the room must be created as an empty room, appear in the tower view, and use up all the gold.

The neighbouring tests start a game with GameHarness.StartNewGame and drive it inside GameHarness.Run, waiting on conditions with GameHarness.Until and GameHarness.Frames. I follow the same pattern. I give the tower with QuestEffectSpawnTower("tower").SpawnTower on the player's top-level location, then fetch it back through ChunkyMageTower.MageTowers.GetMageTower, so the test uses the same lookup the game does. I enter it with game.GoToMageTower and not by loading the scene myself, because the entry path is part of what I want covered. The wait holds until the current scene is SceneChunkyMageTower and LoadingProgress reaches 1, since the chunk helpers probably only exist once loading is done.

For the purchase I set scene.HUD.EditMode to true and look up the ChunkHelperUnOwned at X 1, Y 0, including inactive objects. I fetch it again before each click in case the scene rebuilds its helpers. I trigger its ButtonOnclicked handler through GameHarness.Call. Clicking the handler is closer to what a player does than calling the tower's add-room logic directly, and that logic may live on the helper anyway. I read the price from tower.GetNewRoomGoldCost(1, 0) and don't hard-code it, so a balance change won't break the test.

The edge case that matters is the boundary. I clear the player's gold and set it to cost − 1. After that click, GetRoom(1, 0) must still be null and the gold must be unchanged. Then I add one gold and click again. The room must now exist with type "RoomEmpty", a ChunkHelperEmpty must be bound to it (so it shows), and gold must be exactly 0. That proves the price was charged once and in full. A few frames after each click give the scene time to refresh.